The game's Updater has no test of how it treats its three kinds of update handlers. Nothing checks that plain and slow handlers are held back while the game is paused while no-pause handlers keep running. Nothing checks that a slow handler gets the full time since its last call. Nothing checks that unregistering with a fresh, equal delegate really stops the calls. A regression in any of these would go unnoticed, so we want a test.

The Updater exposes RegisterForUpdate, RegisterForUpdateSlow and RegisterForUpdateNoPause, each with an Unregister counterpart. Gameplay code leans on it every frame, and nothing pins its contract. The subtle parts are pausing through time.Time.SetPaused, the slow cadence that accumulates elapsed time, and removal by a delegate that is equal but not the same instance. Passing a method group such as handlers.Plain creates a new delegate each time. If removal compared by reference, handlers would never be removed and would keep firing.

I'll add a small Handlers class whose three methods log their name and dt to one list, so a single equality check captures order and values. I drive frames with Engine.Frame. Two frames of 0.3 should give plain calls each time and one slow call with 0.6 once the half second is crossed. A paused 0.3 frame should reach only the no-pause handler. After unregistering with fresh method groups, a frame of 1 second should add nothing. That last frame is long enough that a slow handler left registered would fire, so it really tests removal. The expected list also fixes the call order within a frame: no-pause, then plain, then slow. I still need to confirm in the Updater that this is its real, stable order before baking it in. I unpause before the final frame so the test leaves the shared scene unpaused, and formatting with "0.0" avoids float noise.